The V40 complete report with broken-down transferred VAT writes its progress messages under the wrong log category. Its start message, the progress update that fires roughly every fifty rows, and its completion message are all tagged as error logs. Routine progress ends up mixed in with real errors, which makes genuine failures harder to spot and makes progress hard to follow. These messages should be filed as ordinary informational logs, consistent with the other report writers.

In the body-writing routine of this V40 writer, each of three messages is logged twice. The first call uses the default category. The second explicitly passes TipoLog.LOGS_ERROR_LOGS: once before sorting _body by Comprobante.Fecha descending, once inside the loop when itemsCount exceeds 50 (after which the counter resets), and once at the end. These are purely informational, so tagging them as errors is wrong. Other writers have the same inconsistency with different tags, such as RAM, TODOS, BDD and INFO, so the project is moving progress logging onto one category, TipoLog.LOG_INFO, with LOG_CONSOLE used for console output.

My fix keeps each duplicate call and only changes its category to LOG_INFO, written as TipoLog.LOG_INFO at the start and end and as Common.src.Enum.TipoLog.LOG_INFO in the loop, matching the qualification already used at each spot. I'm leaving the message text, the threshold of 50, the counter reset and the ordering exactly as they are. Merging the paired calls into one would be tidier, but it could change where output is routed, and I haven't checked how LoggerService dispatches by category, so I'll leave that alone. Since LOG_INFO is used across many files, it probably exists in the TipoLog enum, and the build will confirm that. A test should check that a run writes no entries to the error-log category and that the start, periodic and finish messages show up under the info category.